The test files each start a run in their own way. They end the old run and load a stage, or rebuild a player helper, or carry their own config reader. The steps are repeated, tied to old issue numbers, and can drift apart. The wanted outcome is one shared way to start a run and read values, so every test begins from the same clean state.

Today this file's Start helper ends any running game with the run_end console command. It then loads zfinalvalley through TheGame.Scene, swaps the cached master's body prefab and respawns it. Other test files repeat the same run_end-then-scene dance with their own twists: the rival tests also begin the run with a RuleBook and keep their own Player property. The header comment still tags the file with an issue number that means nothing to a reader now.

I'll route the start through a single harness call, TheGame.StartRun, given the stage name. Every file then ends the old run and begins a new one the same way, and the harness owns that sequence rather than each test. The character swap and respawn stay here, because only this file needs a chosen character. I'll drop the issue tag from the comment as well. A test should confirm that Start still returns a live body of the requested character on the valley stage.